Under Mono, clicking the main window's close icon does not end the program. The icon calls Application.Exit, which only ends the modal loop the connection window opened the main window in. Application.Run is then left waiting on a disposed window, so the process hangs. The close icon should quit the whole program cleanly on every runtime, and closing during a firmware upgrade should stop the upgrade. The tests should catch a hang like this.

Today skinPictureBox8_Click calls Application.Exit and counts on that raising FormClosing to stop the user-card threads. Under Mono this only ends the modal loop of UsbConnectForm.ShowMainForm, and the outer Application.Run keeps waiting. I will have the icon simply Close() the main window instead. Its modal loop then returns, ShowMainForm closes the connection window, and that should end Application.Run. MainForm_FormClosing still calls CloseAllThread when mUserCardForm exists. With Application.Exit gone, though, nothing closes the upgrade page any more. So the handler also has to close mUpgradeForm when it exists, so that the page's own FormClosing stops a running upgrade.

The current startup test builds a UsbConnectForm, shows it and closes the main window with main.Close(). That never goes through the icon and never runs a real message loop, so this hang cannot show up there. I will have ConnectAndCloseMainForm invoke skinPictureBox8_Click instead. The "enter main window" test will run Application.Run(connect) on a background thread and start the flow from the Shown event. It will assert that the thread joins within 15000 ms. Because the loop runs on a thread of its own, a loop that never ends fails the test rather than hanging the run. Exceptions raised inside the Shown handler are captured and asserted null, since they would otherwise vanish on the other thread.

For the upgrade page, a test should click the close icon midway through a download. It should then check that the page ends up with mIsClosing set and mStopScan cleared. The stop-button test uses the same mid-download trigger, so I will factor that into a shared helper.